In BossTentacle.Setup, the local that flips the tentacle's sorting offset for back tentacles is named "mod". That name hides what it means and reads like a modulo. It should be renamed so it plainly says which side the tentacle sits on. The same clarity pass is being applied to vague local names across other scripts. Behaviour must stay exactly the same.

In Setup, the value is -1 when behind is true and 1 otherwise. It is used once, to mirror the sorting-order offset: Mathf.RoundToInt(-650f + (index + 2) * 4f * mod). The result goes to both bottomPart.sortingOrder and anim.SORTINGORDER. The existing comment already explains the mirroring (index 0 gives -642 in front and -658 behind), but "mod" says nothing about front or back. It could easily be misread as a modulus or some generic modifier. Calling it "side" states its meaning directly.

I'm not inlining the ternary into the expression. A named local keeps the formula readable and sits next to the comment. The variable is local to Setup, so nothing else has to change. The first lightness line uses behind directly, and both lightness lines stay as they are. Any test only needs to check that index 0 still yields -642 for a front tentacle and -658 for a back one, and that the two sorting orders still match.